The header comment at the top of this file no longer matches the code. It credits the file with searching and ranking the candidate pool, booking lifts through a shared LiftAsync, and opening a database context per public method. It should describe what the file actually does, so readers are not misled.

The header currently says the file draws candidates, searches and ranks the pool, prices and books crew lifts, relocates hires and checks training eligibility. It also says QuoteLiftAsync and BookLiftAsync both go through LiftAsync, and that each public method opens and disposes its own database context. The parts about NewCandidate chaining the draws, PayFor relying on ByName with its _typeIndex cache, and Names caching into _names still hold, so I keep them word for word. What no longer holds is the lift description. This file only quotes lifts now. BookLiftAsync sits in CrewService.6, and the shared pricing goes through the QuoteLiftAsync of CrewService.17, not LiftAsync. I point at those parts by name, so the "built the same way" guarantee still has a place to check.

I drop the search-and-rank claim and the per-method context claim rather than reword them. I can't vouch for either across the split partials without rechecking each method, and a wrong promise about context lifetime is worse than none. This is comment-only, so behaviour doesn't change. Nothing needs a test beyond confirming it still builds.